When I number a set of pictures, each picture's companion files (the same name plus ".tag" or ".auth") should get the new number with the picture. They do not today: "a.jpg" becomes "10.jpg", but "a.jpg.tag" and "a.jpg.auth" do not become "10.jpg.tag" and "10.jpg.auth". A companion folder named after the picture plus "+" should follow as well. Losing the companions breaks the link between a picture and its metadata. A pattern that matches no files should rename nothing.

In the renaming loop, Memory4 still holds the file's original path after the main file is renamed to Memory5 plus its extension. The companion checks look up Memory4 & ".tag" and Memory4 & ".auth" correctly. The Rename calls that follow, though, pass plain Memory4 as the source. That is the main file's old path, which no longer exists after the first rename. So the companions are never moved, and the call probably fails or does nothing. The fix is to give Rename the same source path the existence check tested, Memory4 & ".tag" or ".auth". The target expression is already right.

I could instead rename companions before the main file. That would change the ordering the comments describe, and the one-token fix is smaller and matches the existing check. The folder branch already builds its path from Memory4 & "+", so it probably works. I still want a test to confirm that.

The test needs a folder holding a.jpg with both companions, an "a.jpg+" directory, and two plain files b.jpg and c.jpg, with the start number 10. It should assert that each numbered name (10.jpg, 10.jpg.tag, 10.jpg.auth, 11.jpg, 12.jpg) holds its original content, that "10.jpg+" exists, and that there are exactly six entries, so nothing is left over or duplicated. While the window runs, it should also pin the layout with the progress bar and the "0%" label visible. A second test covers a pattern with no matches: only notes.txt is present, the label reads "0%", and nothing is renamed.